When recording a stock return fails, either because the return row is not created or because the stock detail cannot be updated, the service quietly returns false. Callers may ignore that, and users get no clear error. These failures should surface as real errors carrying their messages.

Right now the return-recording method in OutRecordBackService checks `_po` after the insert. If either tuple item is null, it logs "新增退库信息失败" and returns false. It then calls AddDetailAsync, and if that fails it logs "根据退库记录更新库存明细失败" and also returns false. A false return is easy to lose. The caller has to check it, nothing explains why it failed, and any work already done in the surrounding unit may not be undone. I want both hard failures to throw Oops.Oh with the same text that goes to the log, so they reach the user as a friendly exception. I'm doing the same in DamageRecordService and CheckRecordService.

The statistics update after these steps stays log-only, as its comment says. A return still counts as done even if the summary update fails. That is on purpose, so I won't turn it into an exception. I should still look at the callers that branch on false, since those paths become exceptions now. Tests should pin down that each failure throws with the expected message, and that a statistics failure alone still completes.